The apps list item control has picked up small readability problems that make the code harder to follow than it needs to be. The `Util` alias for `Evtelio.Utils` sits in the using block, and the property-change callbacks name their `AppsListItem` variable `appItem`, which is easy to confuse with the `AppItem` data it carries. The button click handler also declares locals that add nothing. We want a tidy-up of this code with no change in behaviour, as part of a wider cleanup of the apps list code.

In the static dependency-property callbacks `AppItemChanged`, `AppActionChanged` and `AppStateCheckChanged`, the source is cast to `AppsListItem` and stored in a variable called `appItem`. In `AppItemChanged`, that variable is then used to set `AppItem`, which reads almost as if it were assigning the model to itself. I'll rename it `listItem` in all three callbacks. The casts, the assignments and the comments about routing through the CLR setter and replacing `+=` handlers stay the same. `listItem` is still a local name, so it does not collide with anything.

In `btnImg_MouseLeftButtonUp`, `Image img = (Image)sender` is never read. Its only effect is that the cast would throw if the sender were not an `Image`. Both button images are the only senders wired to this handler, so dropping it changes nothing in practice. The `action` temporary only feeds `e.Action`, so I'll assign the conditional straight to it. The rule stays as it is: `btn1Img` maps to `Btn1Action` and anything else maps to `Btn2Action`. The `AppAction != null` guard stays as well.

The `Util = Evtelio.Utils` alias looks unused here. Other code in this area calls `Evtelio.Utils` by its full name, but I still need to build to confirm that nothing in this file refers to `Util` before I remove it. The same cleanup pass also touches the list control's casts, a comment typo and a stray semicolon, and a misnamed storyboard variable, but none of those depend on this file. There is no behaviour to pin down with a new test. The existing checks that clicking each button raises `AppAction` with the right action type, and that binding `AppItem` still triggers the refresh, should pass unchanged.